The weapon-kind enum declared at the top of this file duplicates a numbering that the rest of the engineer code already treats as plain integers, and its alias entry maps two different names to kind 8, which is misleading. Remove this second, partial source of truth, so that each engineer weapon kind is defined in one place, without changing which number any prefab resolves to.

KindOf already returns an int, and the first lookup, KindOfPrefab956, hands back a raw int with no enum involved. Only the three fallback prefab checks (MR_WloczniaPrzyzwana, MR_MackaBicz, MR_PrzekletyDzwon) go through MagicKind, and they cast straight back to int. So the enum adds nothing for callers. It also carries EngineerJotunKluczMech as an alias of EngineerMacka, which gives kind 8 two names and reads as if there were a tenth weapon. Keeping a parallel enum in sync with whatever KindOfPrefab956 and the callers use for 1–6 is a maintenance risk, and it is probably the source of any confusion about kinds. I could repoint the rest of the code at the enum, but callers compare ints, so dropping it and returning the literals 7, 8 and 9 is the smaller change and matches the 956 path.

Before I remove it I need to search the project for any remaining use of MagicKind or its members, including the alias, and fix those call sites. The values must not change: a test should confirm that KindOf gives 7, 8 and 9 for those three prefabs and 0 for an unknown prefab. It should also confirm that a nonzero result from KindOfPrefab956 still takes precedence over the fallbacks.